Several things go wrong when the PC build is synced to its targets. On a case-sensitive target, where names are upper-cased, the TOC file gets a real checksum even though it is rewritten after hashing. The throughput summary over-reports the total bytes. A copy that fails once and then succeeds on retry still fails the whole sync. Copy verification claims to retry a missing file 60 seconds apart but does not wait or recheck. Filters like "Low" or "ma*" also exclude "Slow" or "drama.bik". The sync result, stats and filtering should be trustworthy.

The TOC generation gives the TOC file a CRC of "0" because it is rewritten after hashing. The test compares info.Name with TOCFilename using plain Equals. When bCaseSensitiveFileSystem is set, names come out upper-cased, so "PCTOC.TXT" no longer equals the configured name and the entry gets a real hash. That hash will never match the rewritten file. The name check should ignore case. OrdinalIgnoreCase is the right comparison for a file name, and it leaves the lower-case case unchanged.

In the sync summary, totalBytes is targetPaths.Count * numBytes. The comment assumes numBytes counts one copy of the data. My reading of PcCopyFiles is that it already adds to numBytes once for each target path, so the multiplication counts the data twice over. The right figure is numBytes itself. I'll fix the comment so the GiB example still holds.

In the copy retry path, the catch block sets result = false on every failed attempt. A transient write error therefore fails the sync even when the next attempt copies the file. The retry loop exists to absorb those errors, so a failure should count only if the retries run out. I'll drop that assignment and leave the rest of the catch as it is: the attempt counter, the message building and the "NETWORK WRITE ERROR" line. I still need to check that the path where every attempt is used up sets result false by itself. Otherwise a real failure would pass silently.

The verification loop calls dstFile.Refresh() once and then tests dstFile.Exists up to 5 times. Exists is cached and never refreshed inside the loop, so a file that is missing on the first check stays missing. The loop then burns all 5 attempts straight away. The final error text says "after {1} retries 60 seconds apart", and that does not match what happens. The simpler fix would be to change the message. But the retry is plainly meant for slow network shares, so I'll make the code do what the message says: after each failed check, sleep 60000 ms and refresh before checking again. The catch is that a truly missing file now costs several minutes. I'll accept that, because verification is opt-in through VerifyCopy.

The wildcard matcher splits a pattern on '*' and matches the parts in order. Even with no leading '*', it scans forward until it finds the first part anywhere in the name. So "Low" matches "Slow" and "ma*" matches "drama.bik". When bLeadingWildcard is false, the first part has to match at charIndex 0. I'll add that to the loop guard: keep going only while there is a leading wildcard, or a later part is being matched, or we are still at position 0. The same guard goes into the per-segment directory matcher so the two stay consistent. Anything after the first part keeps its free scan.

Tests should pin down each behaviour. Generate a TOC with bCaseSensitiveFileSystem on and check that the upper-cased TOC entry has CRC "0". Run a sync where the first copy of a file fails and the retry succeeds, and assert that TargetSync returns true and the files arrive. Add a directory filter "Lo*" and a file filter "ma*" next to "Low", then assert that Movies\Slow\s.bik and Movies\drama.bik are still included while Movies\Low is still excluded. The sleep path is hard to test quickly, so I'll check it by reading.